Buying the Homing Beam in the shop drops a wave beam pickup, but touching it gives the player nothing, so the weapon never appears. The pickup should put a "Wave beam" cannon into the player's first empty weapon slot, set up exactly like the starting weapons, and then vanish. The shop's second purchase can then find that weapon and raise its damage.

Today the starting-weapon loop does all the spawning inline. For each non-null prefab in StartingWeapons it instantiates the prefab under WeaponParentSocket, zeroes its local position and rotation, sets Owner, records the layer in m_WorldLayers, hides it with ShowWeapon(false) and stores it in m_WeaponSlots. Nothing outside that loop can add a weapon later, which is why the pickup has nothing to call. I will pull that body out into a private SpawnWeapon(prefab, slot) so the loop and the new path share one setup, rather than copying the steps into the pickup. A public AddWeapon calls EnsureInventorySpawned first, so the arrays exist even if the pickup fires before the inventory is built. It then spawns into Array.IndexOf(m_WeaponSlots, null). That needs System in scope, which I should check.

If every slot is full, IndexOf returns -1, and the spawn would index out of range. I need to look at how many slots are allocated against the four starting beams. The scene builder has to make the pickup a WeaponPickup carrying a "Wave beam" prefab. The test should pin slot 4 holding "Wave beam(Clone)", the damage multiplier after the second purchase, and the pickup being gone.